The employee self-service sync step hides its failures. When deleting the old CRM_OperatorHouse rows or running the sub-database procedure fails, the workflow still carries on as if it succeeded and the data drifts out of step silently. Failures should stop the step and reach the process engine with a meaningful message.

Today the block calls DataSource.Execute for the DELETE on CRM_OperatorHouse and DataSource.RunProc for Proc_EmployeeSelfService_SubDB, and it throws away the return values of both. Any real exception lands in a catch block that is empty. So failures go unnoticed in two ways. A failed call that reports its error through the return code is never checked, and a thrown exception is swallowed. The workflow therefore advances while the per-house sub-databases are left half updated.

I'll assign each result to the existing rc and throw when rc.Code is below zero, using rc.Summary as the message. Because I'm throwing inside the try, both return-code failures and genuine exceptions end up in the catch. There I rethrow as NSBPMException with ex.Message, which is probably the exception type the BPM engine expects for a failed step. Logging and continuing would keep the silent drift. One edge case is that a failure inside the foreach over hashSubConn now stops the remaining houses from running. Any sub-DBs already updated stay updated, and I still need to check whether that partial state is acceptable. A test should mock the data source to return a negative Code and assert that an NSBPMException carrying the summary is thrown.